In the test build of the bag, equipping a weapon dresses only the player's own model. The bag's preview of the player stays undressed, so it does not match what the player is wearing. The preview should wear the same weapon as the player. When equipping is refused during gathering, the player should see one red toast, not two.

Right now the built scene's inventory window holds the equip and clear buttons but has no preview figure, so those buttons only reach the player's PlayerEquipManager. I want a second PlayerEquipManager with Index 1 under the Inventory window, named InvenPreview. It gets its own wear slots, and its weapon hitbox array stays empty so that only the player's hitboxes count. The four equip and clear buttons need their preview reference set to it. Then equipping weapon 1 should show g_Weapon1 under SceneSave/Inventory/InvenPreview as well as under PlayerEquipManager.

Once the preview is wired in, a refused equip while gathering probably sets the same red toast twice in one frame, once for the player and once for the preview. The test host should treat an identical toast set again within one frame as a single line on screen. To pin this down, the inventory test should assert that the preview is dressed. It should also assert that the gathering refusal appears exactly once, using Single instead of Contains, while PLAYER_WEAPON_INDEX stays 111.